Alliances in the game can only be looked at right now. A player sees the alliance that sync reports, with its name and member count, but cannot create one, search for one, ask to join, take a request back, leave, or, as a leader, accept requests and kick members. Failed alliance actions give no feedback to the player. The Mock start mode cannot exercise alliances without a server. The full alliance loop should work from the menus and report errors to the player. Mock mode should return usable answers, so alliance screens can be built and tested offline.

At present `PlayerAlliance` only listens for `GotMyAlliance` and `GotRequestedAlliance` on the profile bus and stores what sync said. `InAllianceDialog` copies the alliance name and `MemberCount` into two text fields. Nothing sends a command to the alliance service, so every alliance action a player might expect has no code behind it. The gap is missing behaviour, not a bug. The fix is to give `PlayerAlliance` the actions, each queued as an alliance-service command, with results published as profile events and errors passed to a caller-supplied handler.

I want the test to prove the loop works against a real in-process `GameServer.Server`, not against fakes. That needs two players. Running two engines at once would complicate `App.Instance`, so I add a `BootPlayer` helper. It writes a saved `UserProfileTO` into the player's own data folder, with 100 Xp and 200 SoftCurrency1 so the player can pay for creation. It shuts the current engine down, then boots a fresh one pointed at that folder. Switching between Ann and Bo means re-booting into the other folder, and each player's state then comes from the server and the saved profile. In Online mode the helper waits for the initial sync; otherwise it just steps the engine.

The first test drives the entry points a player uses. Ann goes through the main menu's alliance button, the not-in-alliance dialog and the create dialog. Afterwards her soft currency drops to 100 and the alliance screen's `AllianceName` text reads "Alpha". Bo then searches "alp", gets exactly one result, joins it, and waits until `RequestedAlliance` is set. Ann reopens her alliance screen, waits for one member request and accepts it; the member count then reaches two. Bo's screen should list Ann and Bo. Ann then kicks Bo and leaves. The alliance should then be gone from search; I expect the server drops an empty alliance, but that still needs a look.

The dialog work brings its own edge cases. `SetupMyAlliance` now loads the alliance first. If there is none, the dialog should close instead of showing blanks. A leader also loads join requests. `Refresh` can be called back after the dialog is destroyed, so it must check `this == null`. Until members arrive, the count should fall back to `Alliance.MemberCount`.

The second test pins down errors and Mock mode. Joining the alliance you already lead must reach the supplied handler, with a message containing "already". The handler returns true to mark the error handled; the shared error display does the same after showing a dialog. Mock mode must answer without any server. So `App` has to flip `Services.Config.Mocked` when the start mode is Mock. I dispose the server, boot Bo in Mock mode, and expect three recommended alliances, the first with a name starting "Mocked Alliance".

Beyond the test, `PlayerAlliance` now takes the `PlayerProfile` instead of the bare event bus, so it can build the player's member data (level, high score, avatar) and check the configured creation cost. Where it is constructed has to change to match. New events cover create, join, request and cancel. The test file needs the UI and alliance namespaces. Other alliance screens that relied on `SetupAlliance` alone probably need checking against the new loading behaviour.